In the software iSCSI initiator's configure dialog, the iSCSI name and alias boxes do not follow the Enabled checkbox when the user ticks or clears it. They should become editable as soon as the box is ticked, and not while it is cleared, so users are not left unable to edit, or editing a disabled initiator.

Right now the dialog gates miScsiName and miScsiAlias only in the property setter that assigns mEnabled.Checked. The comment there says plainly that changing Checked this way does not re-enable the boxes, because the setter runs only when a caller assigns the property. So when the user clicks mEnabled, the text boxes keep whatever state they had when the dialog was filled. I will hook mEnabled.CheckedChanged in the constructor, after InitializeComponent, and have the handler set both boxes from Checked. I still keep the explicit assignments in the setter. Assigning a Checked value that has not changed raises no CheckedChanged, so without them the boxes could start in the wrong state. I will rewrite that comment to say this.

The test opens the properties for vmhba40 and waits for the cursor to return to default. It then opens FormiScsiGenSoftwareCfg through mConfigButton and sets mEnabled.Checked on the UI thread, as a user tick would, first false and then true. After each change it asserts whether miScsiName is enabled. Then it closes the dialog and confirms that the properties form closes cleanly with OK.